The test fixtures are unreliable. Generated PNG files sometimes can't be built: when a chunk CRC or the zlib Adler-32 checksum has its top bit set, writing it out fails instead of producing bytes. That breaks the new texture import and export tests at random depending on the image data. The main window also shows its tray icon during tests, and that icon's balloon can outlive the display when the test runner exits. Finally, the start-up test writes its own hand-rolled config.ini, so it drifts from the one every other test uses. Tests should build their files deterministically and exit cleanly.

The fixture builds PNGs by hand. Each chunk ends with a CRC that is computed as a UInteger and then finished with Xor &HFFFFFFFFUI. The IDAT stream ends with an Adler-32 made from (b << 16) Or a. Both values go through CInt into BigEndian, which takes an Integer. Any result above Int32.MaxValue overflows in that conversion, and for real checksums that is roughly half of all values. So whether Png32 or Png8 works depends on the pixels.

The conversion is pointless anyway, because BitConverter.GetBytes gives four bytes for either type. I'll make BigEndian take a UInteger and pass the values straight through. For values that already fit, the bytes written stay the same. Masking or unchecked arithmetic would also avoid the throw, but they only hide a type mismatch that shouldn't exist. I should confirm that a and b in the Adler loop are probably UInteger, so the shift and Or stay unsigned without a cast.

The Main property shows mainForm lazily. Before the first Show, I'll set form.Notify.Visible to False so no tray icon and no balloon is ever created in tests. This only happens while the form is hidden, so access to a visible form is untouched.

Reset currently writes the config and calls App.Gen in one step. StartTests needs the same file but with an empty temporary path and an extra recent-files entry. It also has to delete Temp and call App.Gen itself. I'll split the file writing into a public WriteConfig that takes the folder, clickModes, and an extra text slot placed after the RecentFiles Count line. Reset will call it and then App.Gen.

That test currently writes Count=4 itself. Once it uses the shared config it gets Count=3, so its expected RecentFiles dropdown count changes to 3. The texture tests should pin down that 32-bit and 8-bit PNGs import and read back with the right pixels and palette. A DDS exported after import should be byte-identical to its source. That last check also depends on the DDS export buffer being one byte too long, which is being fixed alongside this.